The shared connection registry is reached from several threads but does nothing to coordinate access. Concurrent lookups and registrations can corrupt the list or return stale or duplicate entries. Lookups and registrations must stay consistent under concurrent use, and each name must still map to exactly one connection.

ConnectionPool is a static class over a shared list, pool. Get calls Find by Name, and Add calls RemoveAll for the name and then Add. The class comment says it holds no lock. List is not thread-safe. If two Adds for the same name run together, both RemoveAll calls can finish before either Add, which leaves two entries and breaks name uniqueness. A Get running at the same time as a mutation can also see the list halfway through a change. I will lock on pool in both methods. In Add, one lock has to cover RemoveAll and Add together so the replace is atomic. Locking each call separately would not do that. ConcurrentDictionary would fit keyed lookup better, but Get currently returns null when a name is missing and the entries are InterfaceConnection objects held in a list, so a plain lock is the smaller change. The class comment must be updated to say each call locks the list.

I still need to check for any other code that touches pool directly, because it would bypass the lock. A test should run many parallel Add calls with the same name and assert that Get then returns one of them and that exactly one entry exists. It should also run Gets alongside Adds without exceptions.